When a capture is parsed, whoever consumes the returned packet collection may never see it finish: the collection is not marked complete, most clearly when reading the source metadata or the packets fails. Consumers enumerating it can block forever. Parsing, whether it succeeds or fails, should always leave the collection finished so readers terminate.

Today `parse` reads the source metadata, hands off to `ParserSteps.ReadPackets`, and returns the same `BlockingCollection<PacketDescriptor>` it was given. Nothing in this method calls `CompleteAdding`. If `ReadSourceMetadata` throws, for example on an unrecognised container, or if `ReadPackets` throws partway through, the exception escapes and the collection stays open. A consumer blocked in `GetConsumingEnumerable` or `Take` then waits with no end. I want to wrap both calls in try/finally and call `packetDescriptors.CompleteAdding()` in the finally. That covers the success path and the error path alike, and the exception still reaches the caller.

I still need to check whether `ReadPackets` or any caller already calls `CompleteAdding`. A second call on a collection that is already complete does nothing, so it would not hide the original exception inside the finally. Tests should pin three cases: enumeration ends after a normal parse, enumeration ends when the metadata is invalid, and the original exception still surfaces to the caller.